Several test fixtures build a sample case folder and then zip it into a .wk case file by hand, each a little differently. Only one of them deletes an existing file first. Building a case file should be one shared step that always overwrites a stale file, so the tests stay consistent.

In the start tests, WriteCase calls SampleCase.Write into a temp "case" folder. It picks the target from the caseFile test parameter, falling back to case.wk in the temp dir. Then it deletes that file and calls ZipFile.CreateFromDirectory. The logic and data fixtures do the same zip step inline but skip the delete. That matters most when a fixed path is reused: CreateFromDirectory throws if the destination exists. The start test's delete is there because caseFile can point at a fixed file.

I'll put the write, delete and zip sequence in one helper on SampleCase. It takes the folder and the target file and returns the target. That way no call site can forget the delete, and the System.IO.Compression imports can go from all three tests.

WriteCase keeps honoring the caseFile parameter. The data fixture still creates the parent directory of PmsWorkingFile itself, so that stays at the call site. A test should check that calling the helper twice on the same path succeeds and yields a readable archive.